The analog input channel class still uses names the rest of the IOServer channel code no longer uses, so it does not line up with its sibling channels. It reaches the data server through its own reference, names the mimic-pulse point type differently from the shared point-type enum, and passes the channel-number slot to Channel.MakeChannelType with the wrong parameter modifier. I want this class to use the same data-server access, enum names and MakeChannelType call form as the digital and analog output channels, with no change in behaviour, so that everything builds together again.

The analog input channel reaches the data server through base.m_pMyDataServer in three places. Sensor-fail modes 3 and 5 use it to look up another location channel via GetLocationChannel when m_uiSensFailChannelNr differs from this channel's own uiChannelNr. The delay handling uses it to register the channel with AddToProcessChannelHandler when m_dwSensorFailDetTimer starts. The new alarm-list helper goes through m_pApp.m_pDataServer.GetLocationChannel. Probably the per-channel data-server reference is being retired in favour of the application object, so I route these three calls through base.theApp.m_pDataServer. I still need to check that theApp is reachable from the Channel base before this class is constructed and configured. The sensor-fail path can run early in startup.

I could keep a local m_pMyDataServer alias that points at theApp.m_pDataServer. That would hide where the data server comes from and keep a second path alive that other code has to know about. One access path, used the same way as the alarm list, is easier to follow.

IsChannelExternalDriven compares the point type against ENUM_AI_POINTTYPE.AIN_FROM_MIMICPULSE. The other channel files and the board code are moving to the shared spellings: DOUT_FROM_MIMIC_PULSE, AOUT_FROM_REMOTEDATA, DIN_INPUT_INVALID, and the CHAN_* channel types. So I rename the reference to AIN_FROM_MIMIC_PULSE. The logic stays as it is: the method returns true only for AIN_USE_CAN, the mimic-pulse type and AIN_FROM_REMOTEDATA, and false for everything else. I should check that the enum member really carries that name, and that no other file in the project still uses the old spelling.

The config code calls Channel.MakeChannelType twice with out: once for the cold-junction channel when nPointType is between 1 and 6 inclusive, and once for the source channel when nPointType is 13. The analog output channel already passes the same slot, CjcOrPt100.cuCjcOtherChannel.ctChannel, by ref, so the method probably takes ref now, and I match that. One difference matters here. With out, the callee always overwrote ctChannel. With ref, a failed conversion may leave the earlier value in place. For type 13 the existing comment says an invalid source channel sets the point type to 0, so the stale number should not be read afterwards. For types 1 to 6 the failure only builds a message string and does nothing with it. I want to see what MakeChannelType writes on failure before I rely on the old value being harmless. Passing a struct field by ref is fine for definite assignment, because the field always has a value.

Other files need the matching renames. The board code uses the CHAN_* channel types and the EN_IT_* board types, the output channels use their renamed point types, and the digital input channel uses the PARAMETER_ID_* parameter IDs. Any leftover use of m_pMyDataServer elsewhere needs a search.

A test should cover IsChannelExternalDriven: true for CAN, mimic pulse and remote data, false for a plain hardware type. It should cover sensor-fail modes 3 and 5 with a different m_uiSensFailChannelNr: when the referenced channel is present without an active sensor fail or limit, the timer must reset and the method return false. A positive delay should start the timer and register the channel with the data server. For configuration, a test should show that a valid cold-junction or source channel number gets stored, and that an invalid source channel for type 13 drops the point type to 0.